The scene-building code assembles the "Preload Image" object inline: a full-screen 1080×1920 panel with Image, CanvasGroup, Animator and a "Message" text child. Other scene builders probably need the same panel. The wanted outcome is one shared way to build it, so every copy stays identical.

Right now the builder calls Build.Go("Preload Image", ui, 0, 0, 1080, 1920) and adds a PreloadImage component. It then adds Image, CanvasGroup and Animator to the same game object and assigns preload.message from Build.Text("Message", preload.transform). That is five lines of setup that would have to be copied anywhere else a preload panel is wanted, and copies drift. I'll move this into a helper, BuildPreloadImage, that takes the parent ui transform and returns the PreloadImage, so this call site becomes one line and later scenes can reuse it.

The helper gets a boolean argument, passed true here, so callers can vary the setup. This caller must still get exactly what it gets today: the same name, the same parent and size, the three components and the wired message. The helper's body and the meaning of the flag still need writing. A test should build the scene and check that the result has Image, CanvasGroup, Animator and a non-null message, parented under ui at 1080×1920.